When initialising the upload support fails, for example because the database location cannot be read or the upload library cannot be set up, the mouse cursor stays stuck on the wait cursor for the rest of the session. The application then looks busy even though nothing is running. The wait cursor should always be cleared when initialisation ends, whether it succeeds or throws. Any error should still reach the caller as it does now.

The init routine sets Mouse.OverrideCursor to the wait cursor. It then reads CobramonApp.GetApp().DatabaseLocation and calls Upload.init with it. After that it copies the TFTP settings (Debug, Hold off, Retry Count, Timeout, Write Timeout) from CalriLixConfiguration into Upload and sets isInit. Only after all of that does it reset OverrideCursor to null. If any of those calls throws, the reset is skipped, and the override lasts until some other code happens to clear it.

I'll wrap the body in try/finally and clear the cursor in the finally block. I'm deliberately not catching anything here. The routine has no good way to report the failure, and swallowing the exception would hide why init failed. One side effect stays the same: isInit is set only on the success path. A failed init therefore leaves isInit false and does not claim success. dbLocation is likewise assigned only after Upload.init returns. A test should make Upload.init or the database lookup throw and check two things: that OverrideCursor is null afterwards, and that the exception still propagates with isInit unset. A second test should check that a normal run ends with isInit true and the cursor cleared. Other places in the project set OverrideCursor in a similar way and probably deserve the same look.